The UI test helpers only cover the registration screen. Tests are now needed for the settings screen (majors, general settings) and the user-management screen. These tests have to leave a text box as a user would, click a list row by its key, read back a list's rows, and wait for sliding-panel animations without polling pixel positions against a deadline. Two further problems make failures hard to trust. A saved setting can leak from one test into the next, so the database reset should put every setting back to its default. And an unhandled UI exception is reported with its message alone, which hides where it happened.

Right now the test harness runs the WinForms UI on its own thread. When an unhandled thread exception occurs, it records only e.Exception.Message into Shown, so a failing test tells me what went wrong but not where. I'll record ToString() instead, which gives me the type and the stack trace. In Db's reset I call MySettings.Default.Reload() and then set NamaDatabase. Reload only re-reads what has been persisted, though. The new settings tests save settings such as the school year, the theme and the URL, and probably persist them to the user config. Reload would then bring those values back in the next test. Reset returns everything to the defaults, and I still assign NamaDatabase afterwards.

For the new helpers, the click-a-row logic already exists inline in PendaftaranTests.SelectStudent: clear the selection, select the first item whose Text matches, and Click the list. I'll lift that into a shared ClickRow and make SelectStudent call it. Rows returns the first-column text of every item, which is the form the assertions compare against. To leave a field, I'll invoke the protected Control.OnLostFocus through reflection, because the settings form probably reacts on LostFocus and the hidden UI thread has no real focus. Settle loops on DoEvents with short sleeps until the given timer disables itself. The existing test polls Panel_Pindahan.Location.X against a 10-second deadline. That ties the wait to a particular coordinate, and it polls from outside the UI thread. Settle waits for the animation's own stop condition instead. The catch is that it has no timeout, so a timer that never stops would hang the test. I'll accept that risk because the timer is expected to disable itself.

In PendaftaranTests, Settle(f.TimerBukaPindahan) goes right after OptSiswaPindahan.PerformClick. That covers both the registration helper and the panel test, and the panel test keeps its check that X is in the range 510–515. The new test classes exercise ClickRow, Rows and Leave. The settings-survive-restart test pins down why Reset is needed.